Forms and grids have no single place to read the user's chosen font from the shared settings, and code has no common name for the language setting's key. Screens should use the stored font, and fall back to the standard Windows Forms font when none is saved.

SharedSettings today holds an XmlDocument and exposes only Value(key), which loads the settings on first use. Any caller that wants the "font" entry has to turn the string into a Font itself. The same goes for "lang", which callers have to spell out as a literal string, so it can drift. I'm adding a read-only shared Font property. When Value("font") is null or empty it returns Control.DefaultFont. Otherwise it parses the string with FontConverter.ConvertFromInvariantString, the counterpart of how FontConverter writes the value, so the result does not depend on the current thread culture. That matters because ShowLanguage switches CurrentCulture.

I'm also adding a LANGUAGE_ID constant, "lang", so callers share one key. I'm not guarding against a malformed font string. The converter would throw, and that probably deserves a look later. Call sites that read these keys by literal still need a check. Tests should pin down three cases: an empty value returns DefaultFont, a stored invariant font string round-trips, and parsing gives the same font under a non-English culture.